Exporting a user dictionary from Excel gives wrong results when the active sheet is not the first sheet in the workbook. The row count starts from the active sheet, but the sheet numbering used to move on to the next sheet starts from sheet 1. The export pass also reads from whatever sheet the count last touched, not from where the count began. As a result, the exported entries can come from a different sheet than the one the user is on, or be partly empty. The export should read exactly the rows and sheets that were counted, starting from the active sheet.

Both export routines in MIVAREX_ExportUserDic work in two passes. At the start, idx is set to the active sheet's Index and ws to that sheet. The scan pass then resets idx to 1 and walks rows with a counter n that wraps every 65536 rows into the next sheet. The export pass resets idx to 1 again and loops n from 1 to St_row, reading ws.Cells at the wrapped row. Two things are wrong here. First, the scan begins on the active sheet but numbers it as sheet 1. When the data crosses a 65536 boundary, the next sheet is probably chosen from idx, so the scan jumps to sheet 2 rather than the sheet after the active one. Second, the export pass never reassigns ws. It starts reading wherever the scan left ws, which is the sheet after the last data row, not the sheet the scan started from.

The fix I have in mind is to keep the active sheet's index in firstIdx, captured right after ws is set to the active sheet. Both passes then start from it: idx = firstIdx before the scan loop, and, before the export loop, idx = firstIdx together with ws = oExcel.ActiveWorkbook.Sheets(idx). That way the export walks the same sequence of sheets the scan counted. The code suggests another option, activating or selecting the first sheet. I won't do that, because it would silently change which data the user meant to export. Resetting ws explicitly is better than relying on ws happening to be right at the end of the scan.

One edge case is that ActiveSheet.Index is an index into Sheets, while the initial lookup uses Worksheets(idx) and WsSheet counts only Worksheets. With a chart sheet in the workbook these could differ, and that still needs a look. Using Sheets(idx) for the reset at least matches the index I stored. I also need to check how the sheet-advance logic compares idx against WsSheet, since that bound is now reached from a later starting point. The same two-pass pattern appears in another export module, using j, iSheet and sheet. It needs the identical change (iFirst, and reassigning sheet before the export loop) so that the two paths behave the same.

A test should use a workbook where the active sheet is not the first one, with the dictionary rows on that sheet. It should check that the written user.dic holds exactly those rows. A second case should start on the first sheet with other sheets after it, to confirm that the export still reads from the start sheet once the scan has moved past it.